In the legacy auto layout, ordering and separating nearby edge injection points pairs the wrong ends of the two edges. Edges starting on the same level get compared crosswise, and edges starting on different levels get compared end-to-end. The result is wrong ordering constraints and wrongly separated ports. The pairing should follow the rule that the code comment describes.

The comment says that when first.vertex1.level differs from second.vertex1.level, the first edge's source end faces the second's target end, so the ends must be compared crosswise. The source comparison, though, passes crossed as the last argument to compareNearInjections and the target comparison passes !crossed. The last parameter probably selects whether the second edge's same end is used. If so, the values are inverted: same-level edges get compared crosswise and different-level edges do not. The fix is to swap the flags, giving the source side !crossed and the target side crossed. I am not changing how crossed is computed, because the comment still describes that correctly.

separateInjections takes the same flag and must always pair the same ends as the comparison just before it. So each separateInjections call changes together with its matching compare. Otherwise an edge could be ordered against one end and separated from the other. Tests should cover both cases, two edges whose vertex1 is on the same level and two whose vertex1 is on different levels. Each test should check that the source and target ordering constraints are correct and that near injections are separated when options.separateNearInjections is set.